The InvoiCy download-request envelope for NFS-e migration has two gaps. It cannot be turned into XML text the way the protocol-query envelope can, and its series is always sent. The request should serialize with a utf-8 declaration, and the series should be omittable when no particular series is wanted.

The ExportacaoDocumentoEnvioLote class today is plain properties, with serie as a required int. That means a series would always go out, 0 when none is set. Its sibling, ExportacaoDocumentoConsultaLote, has a Serialize method built on a StringWriter. A StringWriter reports UTF-16, so the XML declaration says utf-16, which is probably wrong for InvoiCy. I am switching the sibling to write through a StreamWriter over a MemoryStream with UTF8Encoding(false). That gives a utf-8 declaration with no BOM. Then I decode the bytes back to a string, after the writer is disposed so everything is flushed. The envelope gets the same method, so both serialize alike.

I am making serie an int?, so "no series" can be said. A test should pin down two things. First, the text starts with an encoding="utf-8" declaration and has no BOM character. Second, what comes out for serie when it is null, because XmlSerializer may write a nil element rather than leave it out. Callers that set serie probably still compile, but reads of it need a look.